Request-supplied attribute filters are added to the spatial queries for Oracle, PostGIS and SQL Server almost as written. A caller's filter text can close the parenthesis it is wrapped in, or carry a subquery, and so change the shape of the whole WHERE clause instead of narrowing the rows. A request's filter should count only if it is a single expression of the same attribute filter grammar used elsewhere for attribute filters. Anything else should have no effect on the query. Filters configured on the layer itself should keep working exactly as they do now.

Each dialect builds its WHERE clause the same way. There is a bounding-box test, then `SqlFilter.AndClause(layer.Vector?.AttributeFilter)`, then `SqlFilter.AndClause(query.AttributeFilter)`. `AndClause` passes the raw text through `Sanitize` and, when that yields something, returns " AND (" plus the filter plus ")". Otherwise it returns an empty string. So the layer's configured filter and the request's filter get identical treatment. Whatever `Sanitize` strips, it does not require the text to be one balanced expression. A request filter can therefore reach past its own parentheses or embed a subquery.

The two inputs deserve different trust. The layer filter is set by whoever configures the layer and may use dialect features on purpose. The request filter comes from the caller. I don't want to tighten `Sanitize` itself, because that would also constrain layer filters and could break existing configurations. Instead I'll add a small wrapper, `QueryAndClause`. It first checks the text with `StyleFilter.TryParse`, which already defines the attribute filter grammar. Only if that succeeds does it hand off to `AndClause`. `Sanitize` and the existing wrapping still apply to accepted filters, so their output is unchanged. I considered throwing or returning an error when parsing fails. But the helper returns a string and is called inline while the SQL is being assembled, so returning an empty string keeps every call site a one-word change.

All three dialects need the swap for the request filter: Oracle's interpolated WHERE, the PostGIS concatenation and the SQL Server concatenation. Layer filters stay on `AndClause` everywhere. I should also check whether any other dialect or code path adds `query.AttributeFilter` with `AndClause`.

Edge cases need a look. A null or empty filter should still produce no clause. That depends on `TryParse` returning false for null, which I need to confirm; either way the result should be an empty string. A filter that is valid in the grammar but still gets trimmed by `Sanitize` behaves as before. Tests should pin several things. A plain comparison is kept and wrapped in " AND (...)". Text that closes the parenthesis and adds another condition is dropped. A subquery is dropped. Null yields nothing. A layer filter the grammar can't parse is still applied through `AndClause`.